The video player screen keeps its web view in a field shared by every instance of the screen, so one screen can outlive itself or act on another's view. The web view also reads local files, which the video page does not need. Each player screen should own its view, and the test should check that file access is off.

PlayerViewActivity holds its WebView in a static field. That field is set again whenever a new player opens, and it keeps the old activity's view alive after the activity is gone. The nested web client's OnPageStarted and OnPageFinished hide and show the page through that static field, not through the view they are handed, so they can touch the wrong view. I am making the field a plain instance field. Once it is no longer static, the nested client can no longer reach it, so those callbacks must use their own view parameter. That is the right target in any case, and _progress is left as it is. I also turn AllowFileAccess off, because the page only loads the Brightcove script over the network.

One edge case: when the user goes back, the view is pointed at file:///android_asset/blank.html. That asset URL should probably still load with file access off, and I need to confirm that. The existing test already checks that the URL is set after "back". I will add an assertion that the found web view has AllowFileAccess false.